The launcher tests and the controller tests each carry their own identical helper that presses Enter on a window which must appear. I want one shared way to acknowledge a window by title, so the duplication goes away and any fix to how windows are found or pressed happens in one place.

Right now LauncherTests and ControllerTests each define a private static Acknowledge. It starts xdotool with "search --sync --name" on the given title and "key --window %1 Return", then asserts that xdotool exits within 30000 ms, failing with "no window " plus the title. The two copies differ only in their doc comment. ClientHost already holds shared static test helpers such as Wait and Count, so that is where a single public static Acknowledge belongs. Both test classes then call ClientHost.Acknowledge at every site: the launcher's "SOLTEDEX Wrapper" message box (twice), "^FendeTra Controller$", and "FendeTra Certificate".

ClientHost probably does not depend on xunit's Assert, so the moved helper throws a TimeoutException with the same "no window" message instead of asserting. A test still fails when the window never shows up. Titles are passed unchanged, so the anchored regex for the controller works as before. xdotool is still left running after a timeout, just as it is now. No new test is needed. The existing launcher and controller tests have to keep passing, and a missing window has to fail them with a message that names the title.